The DatumViewer control is typed against the old `ViewModels.IDatum` interface, so it cannot take the datum view model that pages now provide. It should accept that model directly. Its leftover XAML file-path attribute also has to go, so the two partial halves stay consistent.

Right now `DatumViewer` registers `DatumProperty` with a return type of `ViewModels.IDatum`, and the `Datum` CLR wrapper casts `GetValue` to that same interface. Bindings from pages that hold the newer datum view model therefore do not line up with this property. The fix is to switch both the `BindableProperty.Create` return type and the wrapper to `IDatumViewModel`. They have to change together: if the declared return type and the cast disagree, the getter can throw at runtime, or the binding quietly fails. Probably nothing else needs to change here, because the binding mode stays `OneWay`.

Both partial class files carry a `[XamlFilePath("Controls/DatumViewer.xaml")]` attribute. I am dropping it from both halves so they agree. I still need to check every XAML page that binds `Datum`, and the row-template builder, which may use members of the old interface. A test should set `Datum` to an `IDatumViewModel` and read the same instance back.